The bootloader utility shows the wrong values for several tracker status fields. In the new frame layout, direction and odometer are taken from the speed byte instead of their own fields. In both layouts a flag nibble marking east and south is shown with the wrong latitude hemisphere. In the old layout, the continuous-driving time is overwritten by the door-opening count. Each label should show the value from its own field, so operators can trust the readout when they check a device.

In the new-layout parser, speed comes from `Package.Substring(48, 2)`. The direction then rereads that same substring, and the odometer passes `Substring(48, 8)` to `Convert_StringToInt`. Both values are therefore built from the speed byte. The frame puts speed, direction and odometer one after another, as speed and direction already are in the old frame. So direction belongs at offset 50 and the 8-character odometer at 52. I'll also add a short comment saying so.

The hemisphere logic tests `> 3` to choose " E". It then subtracts 3, which leaves a value of 4 or more (east) at 1 or higher. For 5 it leaves 2 instead of 1. That is probably why the later latitude check gets the hemisphere wrong. Subtracting 4 clears exactly the east bit, so it should be `-= 4` in both the old path (`temp`) and the new path (`GPS`). The GPS status image check `temp2 == 1` has a similar flavour. `temp2` is probably a masked bit whose set value is not 1, so `!= 0` is the test that works. In the old layout, `lblLXLT` is set to "N minutes" from offset 90, then reassigned from the offset-94 door count. I'll drop that stray reassignment so `lblLXLT` keeps its minutes and `lblOpenDoor` gets the count.

The test should send one frame of each layout through the port and pump until the matching radio button and a distinctive label appear. For the new frame, flags 05, speed 3C, direction 2D and odometer 10000000 should give "60 km/h", "90", "16 m", a latitude ending "' S" and a longitude ending "' E". Distinct bytes make a misread offset visible. For the old frame, nibble 5, 001E and 0003 should give "30 minutes" and "3", and the same hemisphere endings.